Converting and splitting controller table files goes wrong in three ways. A data table file is opened as the wrong file type. Every split-out table gets a renamed output name even when its name clashes with nothing. A file whose data rows come before any table header crashes instead of converting. Conversion should open the file correctly, keep unique names as they are, and pass over orphan rows.

Three separate faults sit in the conversion code. The method that turns a data tables file into per-table outputs builds its Evteria.DataTables.DataTables with FileType.Binary. That is probably not the type this input is written in, so it should be read as FileType.FDT. In the split loop, once a header parses, the code puts tmpBD.FileName into filePathSearchList and only then runs the while loop that renames the item while filePathSearchList contains that name. Because the name was just added, the loop always fires and every table is renamed, collision or not. I will drop that early add so the loop only reacts to real clashes. I still need to check where the final name is recorded, so that later duplicates are caught.

The old-format branch, the plain else, strips the checksum from rowData and concatenates the result onto tmpBD.Data. If a data row arrives before any header, tmpBD is null and this throws. I will guard that branch with tmpBD != null so such rows are skipped, since they belong to no table. Failing the whole file for them seems too harsh. Tests should cover three cases: a file with leading rows before the first header converts without error, distinct table names keep their plain file names, and duplicate names still come out unique.